The viewer type enumeration (CrystalReport, Pdf, None) is declared inside the report utility file, and the viewer code compares against a PDF member spelled differently from the declared Pdf. It should stand on its own, with one consistent spelling everywhere, so the report service builds and reads cleanly.

Right now the viewer code checks viewerType against ViewerType.PDF in three places. One is the IsPdfReady(true) guard before a viewer opens. Another picks the branch that exports the report to a temp file from GetTempPdfFilename. The third is the else-if, after the branch that returns 255, that calls IsPdfReady(false). The enum I am moving out of the report utility file declares the member as Pdf, not PDF, so these comparisons do not match it. I will keep Pdf, which follows .NET casing for acronyms, and update these comparisons, rather than renaming the member back to PDF.

I still need to search the rest of the project for ViewerType.PDF and fix any I find. I also need to check whether a viewer type is ever saved or parsed by name, for example in a config file, because a change in spelling would break that. Moving the enum must keep it in the ZENVIVEL.ReportService namespace so that callers resolve it without new usings. A test should confirm that asking for the Pdf viewer still runs the IsPdfReady check and exports to the temp PDF file.